Random item pickups never give weapons 10, 11 or 12, and never take the branches meant for those numbers. The roll should cover every weapon from 1 to 12, so that all outcomes of a random pickup can actually happen in play.

In the randomItem case, suiji2 comes from Random.Range(1, 10). The integer overload excludes its upper bound, so the roll only gives 1 to 9. The code checks for 10, 11 and 12 further down, and those checks can never match. The same number is then written to G_V_C.equiment2Lv, so a random pickup can only ever hand out weapons 1 to 9. The fix is to raise the exclusive bound to 13. Doing that keeps the single draw that picks both the effect branch and the weapon, which the code clearly intends to share. Switching to the float overload or redrawing separately would break that pairing.

I also need to update both comments that describe the range. Whether weapons 10 to 12 are fully supported wherever equiment2Lv is read still needs a check. A test should confirm the rolls span 1 to 12 inclusive and that equiment2Lv matches the number drawn.